In the expense claim flow, the loop that collects reporting managers' IDs names each ManagerDetails item "stringdel", which is misleading because the item is neither a string nor a deletion. It should carry a clear name so the code reads accurately and is easier to maintain.

Right now the code loads the reporting managers for objESSEmployee.EmployeeId through employeeDAL.LoadReportingManagerByEmployeeId. It then loops over the resulting ManagerDetails list and appends each EmployeeId, followed by a comma, to ReportingManagersMailIds. The result is assigned to objEmployeeExpenseClaim.ReportingManagersMailIds. The loop variable is called stringdel, which suggests a string or a delimiter, but it is actually a ManagerDetails object. Following the obj prefix convention used elsewhere in this method, I'm naming it objManagerDetails.

This is purely a rename inside the loop's scope, so behaviour is unchanged. The same IDs are joined in the same order and the trailing comma stays. I'm deliberately not switching to string.Join or dropping the trailing comma, because whatever consumes ReportingManagersMailIds may depend on the current format. That is worth checking separately. No other references need updating, and there's nothing new to test beyond the existing build.